The CSV export for SLO20OF builds its local file path using hard-coded Windows backslashes. On a non-Windows host, and in the tests against the local SFTP server, this produces a wrong path. The file should land in the SLO20OF subfolder of the attachment path on any platform.

In `_write`, the file name is built by interpolating `DrarotixManager.AttachmentPath`, a literal `\SLO20OF\` and the document number plus `.csv`, and then passed to `StreamWriter`. On Linux a backslash is an ordinary filename character. The file therefore ends up as one oddly named file beside the attachment folder, not inside `SLO20OF`. The later upload step probably expects the file in that subfolder. The fix is to build the path with `Path.Combine` from the attachment path, "SLO20OF" and the file name, which also copes with a trailing separator on the attachment path. Swapping `\\` for `Path.DirectorySeparatorChar` would work too, but it stays fragile and differs from how the sibling exporters are being changed.

The same pattern exists in the Evrarex SLO20OF and SLO20OC writers, the Drarotix SLO20OC and Articles writers, and the BRANOLIX, TOSCA, RalviVex and Lordarix exporters, so they all change together. `StreamWriter` does not create folders, so the subfolder has to exist already. A test should create a temporary attachment folder with an `SLO20OF` subfolder, write a transaction, and check that `<DocumentNumber>.csv` appears there and reaches the expected remote folder.